The combine-item operation and its sibling game operations report result codes under names that no longer match the agreed set of result codes, which the client probably also relies on. The operation should report the matching code for each failure: not-yet-run state, level too low, item not combinable, not enough gold. Callers can then read the outcome correctly, and the project compiles against the current code set.

Right now `execute` only does work while `result` is `GameOPResultCode.Unknown`. That value is really a "not executed yet" sentinel. The method returns `ConstraintLevelInsufficient` when `isSubSystemAvalible(levelConstriantName)` fails. It returns `CanNotBeCombined` for three cases: `quantity <= 0`, an empty `combineMatrialsItemList`, and a material quantity that goes above `int.MaxValue` or below zero. It returns `GoldNotEnough` when the gold value is below `(long)combineGoldPrice * quantity`. I map each of these one for one onto the current names: `NotExcute`, `PlayerLevelIsNotEnough`, `ThisItemCannotBeCombined` and `NoSufficentGold`. I keep the spellings exactly as the code set defines them. I don't touch any condition, and the long cast that keeps the gold comparison from overflowing stays as it is.

The sentinel is the part that needs care. If the starting value of `result` in the base operation, or in any `rollback`, still used the old name, `execute` would quietly never run. So I still need to check where `result` is first set. The other operations (hero star, rank, skill points, soul gems, skill purchase) use the same codes and need the same renaming, rollbacks included. Tests should cover each failure path for combining: low level, zero quantity, no materials, not enough gold, material overflow. One more test should confirm that a freshly built operation actually runs and returns `Success`.